A candidate who signs in but has never registered for EmSAT hits a dead end in EmSAT Exam Registration. The app tells them their EmSAT profile is not complete, but they cannot fill in the missing details and then book. They should be able to choose a category, emirate and institute and attach a photo from that point. If something required is missing, they should be told. On saving, the profile should be sent with their Emirates ID and the photo. Back on the booking page, the subjects should then be ready to pick.

Today the EmSAT Exam Registration flow for a signed-in candidate runs as far as the start button and the "Your EmSAT profile is not complete." notice, but nothing behind that notice is tested. For the seeded student mariam.student@edu.example I need the whole path: confirm the notice, fill the EmSAT profile page, save, and land back where subjects can be chosen. Before the EmSAT notice, the app may stop on "Your profile is incomplete." if the general profile lacks an emirate. The test has to handle that case: confirm it, pick an emirate, save, and press start again, but only when that screen actually appears.

The photo is the tricky part. The upload control keeps the picked bytes in document.File, but the save needs the image as text it can send on. So the control should also fill document.Content with the base64 of the bytes when a file is picked, and clear it again when the file is removed. It must be cleared together with File, FileName and DocumentId, so a removed photo is never submitted. Building the text once at pick time is simpler than having every page that sends a document encode the bytes itself. The profile page can then prefix it with a data:image/png;base64, header.

Validation matters too. Saving with nothing chosen should first report "Please select Category". In this harness the popup re-fires the page's appearing handler, so the incomplete-profile question comes up twice and needs two confirmations before the page is usable. I'll leave a comment in the test so nobody mistakes that for a bug in the page. For the photo itself, a temp file holding just the PNG signature bytes is enough to go through the file picker.

There is knock-on work in the service catalogue. Adding this service's behaviour probably adds an entry to the list as well, which moves the scholarship service from position 26 to 27. The scholarship tests that tap VerticalServiceLayout by index have to follow that, both in the draft test and in the UAE-nationals-only check. Elsewhere the about-page test switches to picking services by their visible names, "EmSAT Exam Retake" and "EmSAT Exam Registration". That is sturdier than indexes, which will keep shifting as services are added.

The new test should pin down three things. First, the category validation message appears on an empty save. Second, after a full save the store holds a message whose body carries EmiratesId 784200711223344 and a Photo starting with the PNG data URI prefix. I read that under the store lock, as the other tests do. Third, going back to the booking page shows the subjects picker with nothing selected and 3 items. That proves the candidate can go on to book once the profile is done.